When a later table enumeration on a station only reports deleted tables, the station is never marked defined again. OnStationDefined does not fire, so anything waiting for the station to settle after a table is dropped waits forever. A station should count as defined once every table it actually asked to describe has answered. If an enumeration asks for no descriptions, for example because every announced table was deleted, the station should be marked defined right away. The dropped table should also be gone from the station. A test should cover a deletion-only enumeration.

In readTableDefinitions the collector reads the table count from the enumeration notification and adds it to numDefinedTablesCompleted before the loop. Inside the loop, though, an ExtendedTableDefinitionGetCmd is sent only when UpdateTableList returns a table and the change is not TableDeleted. The code comment says this on purpose: deleted tables still count as expected replies. But no reply ever comes for them, so numDefinedTablesCompleted is higher than any number of definition replies that can arrive. The check against zero that calls StationDefined cannot pass either. A notification that only deletes "Data" therefore leaves the station stuck. The same stall probably happens when UpdateTableList returns null for a non-deleted change.

I'll increment numDefinedTablesCompleted inside the loop, right next to the ExtendedTableDefinitionGetCmd call. Then the counter means "definitions requested", and the zero check really means "nothing to wait for". I could subtract deleted entries after adding the total instead, but that would miss the null-table case and keep two places in step. Tying the count to the request keeps them from drifting apart. The field comment and both inline comments need to say the new meaning. I still need to look at where numDefinedTables is compared with numDefinedTablesCompleted and where the counters are reset. The test expects a fresh zero for the next enumeration, which probably relies on a reset once the station is defined.

The existing test only sends a TableChanged notification, and that path already worked. I'll keep the second definition but drive it with a real enumeration. DataBrokerBase's TableDefinitionsEnumerateCmd is non-public, so I'll call it by reflection with a new transaction number and false, then wait for the defined count to reach 2. After that I'll hand the collector a hand-built TableDefinitionsEnumerateNotification that carries TransWillContinue, one entry, "Data", and TableDeleted.

The test should check that HandleMessage accepts the message and that the defined count is 3 immediately. No wait is needed, because StationDefined runs synchronously when nothing was requested. It should also check that station.GetTable("Data") is null, so the deletion really removed the table and did not just skip it. This needs System.Reflection and the ServerInterface namespace imported, and the test's summary updated to mention dropped tables.